In the HFS catalog record parser, two local names get in the way of reading. The decoded file name sits in a buffer called `nameChars_`, which differs from the length variable `nameChars` only by a trailing underscore. The modification timestamp sits in `bsd`, a name that says nothing about which catalog field it holds. I want these locals renamed so the code says what each value is. The parsing behaviour, and the records it produces, must stay exactly the same.

Right now the catalog record parser reads `nameChars` as a count. It then allocates a char array named `nameChars_` of that length and fills it from the UTF-16 big-endian name, turning ':' into '/' and rejecting control characters other than NUL. Later it reads a 32-bit value at body + 16 into `bsd`, which a trailing comment says is contentModDate, and builds a local-time DateTime from the 1904 UTC epoch when the value is nonzero. The two names `nameChars` and `nameChars_` are easy to confuse. `bsd` is unclear on its own, so a reader has to rely on the comment to learn which field it is.

I'll rename the buffer to `name`, since it becomes the record's name string, and rename `bsd` to `contentModDate` after the field it actually holds. The comment can then be cut down to just the units and epoch. I considered a different fix: building the string directly with `string.Create` and dropping the buffer. I'm not doing that, because it would touch the validation loop, and this change is meant to be naming only. Both `new string(...)` call sites, the folder record and the file record, must refer to the new buffer name. Nothing outside the method should refer to these locals, so the renames stay inside it. The scanner files are being tidied in the same spirit: a misnamed `total` becomes `root`, and a needless temporary is inlined.

Nothing here changes behaviour. The zero-date check stays `> 0`, the CNID-below-2 rejection stays, and so does the rule that either fork can validate a record. The existing tests should pass unchanged. If a test is added, it should pin down that a name containing ':' comes out with '/', and that a contentModDate of 0 gives a null modified time.